The message serializer's Write methods cast each message to ProtoBuf.IExtensible before passing it to ProtoWriter.AppendExtensionData, even though every message type already implements that interface. Sibling serializer files carry the same kind of needless casts on ReadBoolean, ReadUInt32, NoteObject and reader-side AppendExtensionData. These casts produce redundant-cast warnings and make the code harder to read. They also hide a real mistake, because a message type that lacks IExtensible would only fail with an invalid cast when the program runs. I want the casts gone, with wire output and extension-data round-tripping exactly as they are now.

Every Write method in this file ends the same way: it writes the known fields, then hands the object to global::ProtoBuf.ProtoWriter.AppendExtensionData along with dest, casting it explicitly to global::ProtoBuf.IExtensible. This happens for gInit, gInitAck, gReinit, gReinitAck, gRegisterBand, gRegisterBandAck, gLoginFacebook, gLoginFacebookAck, gRegisterGuest, gRegisterGuestAck, gDeregister and gDeregisterAck. The parameter is already typed as the concrete packet class, so when that class implements IExtensible the cast does nothing. All it does is raise a redundant-cast diagnostic and add clutter to code that is already dense.

The cast is worse than noise. An explicit reference conversion to an interface compiles even when the class does not implement it, because the compiler assumes a subclass might. If some packet type lost its IExtensible implementation, this code would still build and then throw an InvalidCastException partway through serialization. Removing the cast turns that into a compile-time check: the argument must implicitly convert to IExtensible or the build fails. So dropping it does more than tidy the code; it tightens it.

I am doing the same across the other serializer files so the pattern stays uniform. In those files the reader-side source.AppendExtensionData calls lose the same cast. The (bool) and (uint) casts on values that ReadBoolean and ReadUInt32 already return as those types come off. The (object) cast on arguments to ProtoReader.NoteObject goes too, since any reference converts to object implicitly. Where a temporary was created, passed to NoteObject and then assigned to the target, I can fold it into NoteObject(value = new ..., source). That keeps the order the comments promise: the new instance is registered with the reader before any field is consumed. Where a temporary remains I only drop its (object) cast. I am leaving the Write-side casts inside the field writers, such as WriteUInt32((uint)(tmp), dest), alone in this file, and the subtype guard stays as it is.

One thing I still need to check is overload resolution. If AppendExtensionData had a second overload that a concrete packet type could also bind to, removing the interface cast might quietly pick the other one. I expect there is a single IExtensible overload on both ProtoWriter and ProtoReader, but I should confirm that rather than assume it. The same concern applies to NoteObject: with the (object) cast gone, the call should still bind to the object parameter. Otherwise the IL should come out the same apart from the castclass instructions that are no longer emitted.

Edge cases are few. Types with no known fields, such as gRegisterGuest, gTournamentResult and pGameBandRoomInfo, rely entirely on extension data to round-trip, so their Read and Write paths matter most. Their behaviour should not change: Read still never returns null, because it creates an instance for an empty payload, and Write still emits only the unknown fields it kept. I am not touching the comments that describe this, so they stay accurate.

For verification, the build should succeed with no redundant-cast warnings in these files. A round-trip test should decode a payload containing field numbers the model does not declare, re-encode it, and get the same bytes back. That should cover at least one type with known fields, such as gInitAck, and one with none, such as gRegisterGuest. A test that reads an empty payload should confirm it still returns a non-null instance.